Under Mono the main form crashes with a stack overflow while laying out its right-hand tool strip panel, because that panel holds only an empty tool strip. The form should open cleanly on Mono. The units drop-down should also stop offering "cm", so that it lists only mil, mm, µm and inch, matching the units the application is meant to support.

In the frmMain constructor, InitializeComponent builds ToolStripContainerMain. Its right panel holds only ToolStrip_CouponViewControls, and that strip has no items. On Mono, laying out an empty tool strip in a vertical panel recurses with no end and overflows the stack. The panel shows nothing in any case, so I hide it by setting RightToolStripPanelVisible to False right after InitializeComponent. That avoids the crash on Mono and costs nothing visible. Adding a dummy item or removing the strip from the designer would be the alternatives, but each touches more than needed and risks churn in the designer file. Hiding the whole panel also means any strip later docked there would be hidden too, so the comment should say why it is hidden.

For units, InitialiseUnitsComboBox adds "cm" as a fifth entry, and CUnits.GetUnitEnum maps index 4 to CENTIMETRES. I drop "cm" from the list and the Case 4 branch together, so index 4 now falls to UNKNOWN. The GetUnitEnum doc and the LibrariesTests case then need to read mil, mm, um, inch, with the test checking that indexes 0 to 3 map to MILS, MM, MICRONS and INCH and that index 4 maps to UNKNOWN. Any saved setting that points at index 4 probably still needs a look. I also tidy the ApplyLanguageSetting summary, which wrongly says the method ticks a language.